When the frame rate runs above the fixed step rate, a gamepad Start or Cancel press on the build screen is sometimes dropped. This affects the two-player ready/unready toggles and the single-player Start-to-play. Every short press should count exactly once. A Start still held from the previous screen should not count.

ChangeSecondUI reads Start and Cancel with InputManager.GetButtonDown inside its tick. GetButtonDown is only true on the frame the button goes down. When that frame has no fixed step, the tick never sees the edge and the press is lost. The ready toggles already have edge guards, BL_oneTime5 and BL_oneTime6, which re-arm when Start is up. So I can switch those reads to GetButton and let the guards give one toggle per press. Cancel only clears ready, so holding it is harmless. The single-player Start path has no such guard. I'll use BL_oneTime17 there. It should start false and be set only on a tick where Start is not held, so a Start held in from the previous screen doesn't fire. KeyBoardGPM's Cancel gets the same GetButton change, relying on BL_oneTimeBS.

The test helper runs three frames per fixed step and puts the button down on a frame without a fixed step. In this test file, the two-player test should press Start and then Cancel for each player. Each press should flip the ready flag and then clear it again.